On the beta reading results, the folder layer is chosen by target path. Every folder has its own path, so the "layer" ends up as one folder rather than all folders at the same level, such as every "Part". Scoring is also off: an entry's single score is weighed against every metric, so one reading leaks into metrics the reader never scored. The layer should gather every folder bucket that shares a level name, ignoring case. Each metric's share should come only from the scores readers gave that metric, measured against the metric's own scale.

Today the layer picker groups the folder-level buckets by `TargetPath`, ignoring case, and keeps the largest group. A tie goes to the first group in input order because the sort is stable. But a path names one specific folder, so groups of more than one bucket only happen when the same folder appears twice. What we want is the level: all "Part" folders, or all "Chapter" folders. The bucket's `Target` has a `LevelName`, so I group on that with the same case-insensitive comparer and the same tie rule. I also update the comment so it talks about level names, with "Part"/"part" as the example.

`ScoreShareFor` currently reads one `entry.Score` and passes it to `BetaScrollScore.Evaluate` once for every metric key. Each metric therefore sees the same number whether or not the reader scored that metric. Entries now carry `MetricScores`, a list of scores each tied to a `MetricKeyId`. The newer metrics helpers already read scores this way, filtering `MetricScores` by `MetricKeyId`. So I flatten the bucket's entries' `MetricScores`, keep only the ones whose id matches `metricKey.Id.Value`, and turn each into its share of the scale: `(Value - Min) / (Max - Min)`, clamped to 0–1.

There are edge cases. A metric with `Max <= Min` would divide by zero or flip sign, so such a metric contributes nothing and yields null, like a metric nobody scored. Values outside the range are clamped rather than overshooting. I keep the existing rule that only positive contributions count, so a score at the minimum drops out instead of pulling the average down. That keeps the behaviour the comment below describes. I use the bucket's `Entries` as before; whether entries shared between buckets need de-duplicating here, as `DistinctEntries` does elsewhere, probably deserves a look.

I can drop the usings for packaging, summary, editing, preview, viewer, navigation and reconciliation along the way. That only holds if nothing left in this part of the class uses them, so I'll let the compiler confirm it. Tests should pin down four things. Two differently named folders at the same level form one layer, and level names that differ only in case merge. A tie between levels picks the first in input order. For `ScoreShareFor`, a score for metric A must not affect metric B's share. Min maps to zero and drops out, max maps to one, and out-of-range values clamp. A metric whose `Max` is not above its `Min` yields null.